Some local names in the workflow geodatabase code are hard to read. A `GDBProjectItem` loop variable is called `geodatabase`, which is easy to confuse with the `_geodatabase` field and the `Geodatabase` return type. The feature class descriptions used in the second schema build are called `fc` and `fc2`. A dataset path is simply `s`. I want these renamed to say what they hold, with no change in behavior, so the code is easier to review and maintain.

In `GetProjectDefaultGeodatabase`, the loop walks `Project.Current.GetItems<GDBProjectItem>()`, but the loop variable is named `geodatabase`. That variable is a project item, not a `Geodatabase`. It only becomes a datastore after `GetDatastore()`. Since the class also has `_geodatabase`, the name invites mistakes. Renaming it `projectItem` says exactly what it is.

In the second build, `fc` is the description read back from the feature class that was just created. `fc2` is the rebuilt description with the extra attribute fields added, which goes to `schemaBuilder.Modify`. I'll call them `createdDescription` and `modifiedDescription` so the before/after relationship is plain. In the `GetChildDatasets` helper, `s` becomes `datasetPath`.

I'm keeping this a pure local rename. Nothing public changes, and no logic changes: the `IsDefault` check, the `UnknownDatastore` test, field merging and the `Build()` error handling all stay as they are. Each identifier is local to its scope, so the rename can't clash with anything outside it. I still need to check that every use inside each scope is updated, especially the `Name` and `ShapeDescription` accesses, so the code compiles.

No new test is needed. Existing tests covering default geodatabase lookup and feature class creation with additional fields should pass unchanged, and that is what pins down that behavior is preserved.